Several members of the custom control base class, and of the controls derived from it, are still read and written with property syntax: the refresh flag, RenderSize, UseFrame, StyleRenderOptions, ScriptEvents, WebColor and WebFont. The rest of the code base reaches these through their explicit get_/set_ accessor methods, and the property-style uses probably no longer bind reliably to those accessors across the hierarchy. Every such access should go through the accessors, so the code builds and behaves the same way everywhere. No rendering or refresh behaviour should change.

The base control tracks pending client updates with a DoRefreshControl flag. Editable changes, ColorChanged, TextChangedNotification, Invalidate and RepaintControl all set it to true. The UseFrame setter, SetBounds and set_Visible set it with an OR against its current value, and RequiresRefresh returns it. All of this currently uses property syntax. So do the RenderSize check in the async common-properties rendering, the UseFrame check before emitting the frame border width, the ScriptEvents copy in the OnClick hookup, and the WebColor and WebFont pass-throughs to base. RenderSize, StyleRenderOptions and their set* helpers use it too.

The accessor methods are the real definitions. get_WebColor, get_WebFont and set_WebFont are written out in this class, and the derived controls already wrap them in their own published properties. Property-style access probably does not resolve to these methods consistently, especially where a descendant hides an accessor with `new` or re-exposes a property of the same name. That leaves the build fragile, or risks binding to an unintended member. Calling get_X and set_X directly removes that doubt.

One alternative is to declare proper C# properties on the base class and keep the property syntax. That would collide with the published properties the descendants declare over the same names, and with the `new` accessor methods in one of them. Routing through the existing accessors is the smaller, mechanical move. I keep base.get_WebColor and base.get_WebFont (and their setters) explicitly qualified with base, as before. That way the local get_WebColor and get_WebFont do not call themselves.

The OR patterns need care. In SetBounds, the UseFrame setter and set_Visible, the current flag is read while building the argument to set_DoRefreshControl. The read therefore happens before the write, just as it did before, and a pending refresh is still never cleared. In set_Visible, the comparison against Visible still runs before base.Visible is assigned, so it sees the old value. I leave Visible, Left, Top, Width, Height and Editable as they are, since they are not part of this conversion. In set_StyleRenderOptions, the sequence of Assign, then Invalidate, then set_RenderSize with the copied RenderSize stays in that order. set_RenderSize still compares against FRenderSize, so it only invalidates again when the two actually differ.

The derived controls need the same treatment, and I will check every remaining use. Their published WebFont, WebColor, ScriptEvents and UseFrame wrappers must call the base accessors. Their item-change handlers and setters must call set_DoRefreshControl, and their constructors set_RenderSize. Spots that read StyleRenderOptions.RenderSize, RenderFont, Css or WebFont during rendering need the same change. The edit control's SetValue must keep setting the flag to false, so that browser-originated text is not pushed back.

Tests should cover refresh semantics and rendering output rather than syntax. SetBounds with unchanged bounds must leave an already-pending refresh set. Setting UseFrame or Visible to its current value must not clear the flag, and each of Invalidate, ColorChanged and TextChangedNotification must make RequiresRefresh return true. With RenderSize off, the async property set must lose only acpHeight and acpWidth. Assigning StyleRenderOptions must leave get_RenderSize matching the assigned options. The frame border script must appear only when UseFrame is on under a form layout manager.